The remote print activity center still casts values to uint when they already have that type, in the code that remembers which activity card was selected. These redundant casts clutter the code and raise code-analysis noise. They should go, with no change in behaviour, as part of a wider cleanup.

In two places in the activity center, once when connected remote job data is loaded and once when a change arrives, the code records the EntryID of LastSelectedItem so the card can be selected again after the list is rebuilt. Zero means there is nothing to restore. Both places cast EntryID to uint and also write the fallback as (uint)0. The target variable is uint and the casts are accepted, so EntryID is probably declared uint already, and I should confirm that on ActivityViewRec. Once the casts are dropped, the conditional takes its type from EntryID. The literal 0 is a constant that converts to uint on its own, so the result is the same value of the same type.

This is purely a readability fix, like the other cast and temporary-variable cleanups going in alongside it. No logic changes. The null check on LastSelectedItem stays, and so does the zero sentinel. If EntryID turns out not to be uint, the build will fail rather than behave differently. The selection-restore tests should still pass without changes. The case that matters most is a null LastSelectedItem, which must still give 0.